The pretest grade log gives the wrong limit when a result fails a rule. When a value is below the minimum, the logged grade shows the rule's maximum next to "<". When it is above the maximum, it shows the minimum next to ">". Operators reading the grades cannot tell which bound was broken. Separately, the pretest screen sometimes shows stats and grades from the wrong result set for the selected head. Both displays need to match the actual head and limit.

In clsPreTest, the rule check calls TestFail(RulesAr(Index).pMin, value) to detect a value under the minimum, and TestFail(value, RulesAr(Index).pmax) to detect one over the maximum. Each branch adds a TestGradeType with the operator "<" or ">". The limit strings are swapped between the branches: the "<" case passes pmax.ToString and the ">" case passes pMin.ToString. The fix is to put pMin with "<" and pmax with ">", so the logged grade names the bound that was actually tested. Only the limit argument in each call changes. The conditions, operator strings and other fields stay as they are.

The display problem is in ucPretest. It indexes OwnerTest.colResults directly by AbsHdNum. colResults, however, appears to be filled in an order that ColRSLTCrossRef translates, probably because not every head has a results entry. The control therefore needs to go through the cross-reference. ColRSLTCrossRef is Private, so I'm making it Friend rather than adding an accessor property. That keeps the change small, and the control sits in the same assembly. Every other place in ucPretest that indexes colResults by head number should still be checked for the same mistake. I also need to check what ColRSLTCrossRef holds for heads without results, because a sentinel value could cause an out-of-range index.

A test should feed a value below pMin and confirm the grade shows "<" with pMin. It should feed a value above pmax and confirm ">" with pmax. It should also confirm that choosing a head whose results index differs from its absolute number binds that head's own Results and Grades.